The guild siege defense tower icon has no way to show a defender's hero portrait or their level and nickname. The tower should display the defending player's portrait and a "Lv.{level} {name}" label, matching the other guild views, so players can see who holds each tower.

GuildSiegeDefenseTowerIcon already fills some player details from the player data, such as the arena grade, and it has a tower UI setter. It has nothing that puts the hero portrait into actorIcon or the level and name into levelNameText. Other guild views use the same pattern: a null-guarded actorIcon.LoadActorIcon(heroID, false) and a "Lv.{0} {1}" string. Examples are the member UI, the edit-member window, the message bubble and the raid rank item. I will follow that pattern rather than invent a different format, so the labels look the same everywhere.

I am adding SetActorIcon and a SetLevelAndName that takes level and nickname. I am also adding an overload that takes a GWarPlayerInfo and reads accountLevel and nickName, so callers can pass the player data directly. Each setter skips its work when the serialized reference is unassigned. The overload does not guard against a null info, so whoever calls it probably still needs to check that. The code that applies player data should then call these setters, and that caller still needs a look. A test should check the exact "Lv.5 Name" text and that a missing levelNameText or actorIcon does not throw.